Estimate import from QuickBooks is not working. Per-customer estimate queries come back without the data the import needs, and some estimates never get saved. When an estimate has no sales tax total, the whole save is skipped, even though the amount already falls back to the subtotal. Saved bill and ship addresses are also mangled: address lines run together, the fourth line is dropped, and state, zip and country are glued into one string. Estimates should import with their full details and taxes where present, and addresses should read as properly formatted multi-line blocks.

The estimate query is built by joining several string pieces. Today the join starts with EstQueryRqCL, then the EstimateQueryRq opening with the ModifiedDateRangeFilter, then the OwnerID 0 element, then a bare ListID or ListIDWithChildren, and finally an IncludeRetElement of DataExtRet and the closing tag. That string goes straight to DoRequestsFromXMLString. It has no XML declaration, no qbxml version processing instruction, and no QBXML or QBXMLMsgsRq wrapper. The customer ID is not inside an EntityFilter. EstQueryRqCL comes before the request element rather than inside it, in what looks like the wrong place for qbXML's ordered schema.

My fix is to make EstQueryRq carry the full envelope: the XML declaration, qbxml 6.0, and QBXMLMsgsRq with onError set to continueOnError. Then I assemble the pieces in schema order: the date filter, then the entity filter, then EstQueryRqCL (probably the line-item flag the comment mentions, which still needs a look), then OwnerID, then the closing tags. Both ListID variants get wrapped in EntityFilter. I keep the rollup branching as it is and only change how each branch assembles its string. Adding the envelope in EstQueryRq and closing it in EstOwner keeps every piece balanced in one place, and I don't have to thread a separate header and footer through both branches.

I also drop the DataExtRet-only IncludeRetElement. With it, QuickBooks returns only custom-field data, but the code further down reads SalesTaxTotal, addresses, dates and balances from each IEstimateRet. So the return has to be complete. OwnerID 0 stays, so the Custom1Name to Custom5Name matching still gets its data extensions. I'll update the comment so it no longer says the elements are limited.

In the save block, SalesTaxTotal.GetValue() throws when the total is absent. That throw escapes to the outer try, so the balance, due date, modified date and the final Update are skipped. This happens even though the amount already fell back to the subtotal. I'll wrap just that one assignment in its own try/catch so the tax field stays unset and everything after it still runs. Changing the outer catch would hide real failures, so I'm not touching it.

The bill and ship formats place only one NewLine, right after line1. That glues line2, line3 and city together, puts state, zip and country side by side with no separators, and never passes line4. The new format puts a NewLine between each street line, passes line4, writes "city, state zip", and puts country on its own line. There are nine arguments, covering indices zero to eight. Before I rely on it, I need to confirm that line4 is declared and filled in both the bill and ship blocks. The city check stays, so on an update an entity without a city still keeps its existing address. One edge case: empty middle lines now show up as blank lines in the block. I accept that as the cost of a fixed, readable layout for now.

A test should check that the built request for both rollup settings is well-formed XML with the QBXML envelope, an EntityFilter holding the ID, and no IncludeRetElement. It should check that an estimate lacking SalesTaxTotal still saves, with its balance and dates set. And it should check that a four-line address with city, state, zip and country produces the expected line breaks and spacing.